Pressing Next after finishing the final level (level 10) moves the saved level number to 11, a level that does not exist, and then reloads gameplay. Next on the last level should keep the player on level 10 instead of advancing past the end.

OnNext reads levelNumber and unlockedLevels from PlayerPrefs. It always writes levelno + 1 back to levelNumber, raises unlockedLevels when it is not ahead of the current level, and reloads the gameplay scene, whose Awake resets timeScale. Nothing caps the increment, so on level 10 the stored level becomes 11. I want to guard only the levelNumber write with levelno < 10, so on the last level the scene reloads at level 10. I am not redirecting to a menu, which would be a larger behaviour change than this needs.

The unlock branch keeps its current condition, so whether unlockedLevels can still climb to 11 from level 10 needs a separate look. The literal 10 probably has to match how many levels the level loader or selection screen actually defines, so I should check those. A test should pin down two cases. Next on level 9 stores 10. Next on level 10 leaves the stored value at 10.